In this layer class, a few temporaries have cryptic names. One is `fg`, which holds the exported WKB geometry before it goes to `sqlTableSetGeometry`. Another is `fcf`, which holds the database object while it is freed in `doDestroy`. They make the code hard to follow. They should get names that describe their role, and behaviour must not change.

When a geometry is written, the shape is exported to WKB into `fld`. The code then boxes it into an object local `fg`, passes that to `oGisDb.sqlTableSetGeometry`, and resets the local to `Unassigned()` to drop the reference. In `doDestroy`, `oGisDb` is copied into `fcf`, which is then passed by ref to `__Global.FreeObject` and cast back to `DRAROVEL_DbAbstract` before `base.doDestroy()`. Neither name says what the value is. I'll rename them `geometry` and `dbToFree`, in line with the same kind of clean-up in the TAB-file, paint-event and topology code.

Both are plain renames of method-local variables. Every use must move together, in particular the ref argument and the cast-back assignment. Otherwise `oGisDb` could get back the wrong value. The existing comments already describe the intent and stay as they are. No test should see a difference. Existing geometry-write and teardown tests only need to keep passing.